When storing parameters to EEPROM for several checked axes, every axis gets the store command chosen for the vendor of the currently viewed axis. In a mixed-vendor motion group, some drives get the wrong index set. Each axis should get the command that matches its own vendor.

Inside the loop over the motion's axes, I look up each axis's slave index with ecmGn_AxisToSlaveIndex and log it. Then I pick pBufEEP and the related values with a switch on vendorID. That switch reads Axis.CurrentAxis.vendorID, which is the axis open in the view, not Device.CurrentMotion[i]. So every checked axis takes the vendor branch of whichever axis the user has selected. The existing comment even says so. This only works by chance when all drives are from one vendor, such as the 702 case.

The fix is to switch on Device.CurrentMotion[i].vendorID, so the choice follows the axis being written. The slave index already comes from Device.CurrentMotion[i].ID. I keep the case bodies as they are and replace the stale comment. A vendor with no matching case probably falls to whatever default the switch has, and I still need to check that. A test should use a motion with axes from two vendors and check that each slave gets its own vendor's command, whichever axis is being viewed.